GetObjectOf leaks a pooled client whenever the GET throws. The client is never handed back to the pool. After enough failures the pool of ten runs dry and later calls can no longer get a client. Failed requests should always return their client, just as successful ones do.

Right now GetObjectOf takes a client from s_clientPool with Acquire, calls client.GetObjectOf<T>(path), and calls Release only after that call comes back. If the request throws, Release is skipped and the client stays checked out for good. The pool is sized by ClientPoolSize at 10, so a run of failed GETs (network errors, bad responses) could slowly empty it. What happens to callers after that depends on how Acquire acts when the pool is empty, probably blocking or failing. That still needs a look.

The simplest fix is a try/finally that wraps just the GET, with Release in the finally. The return sits inside the try. Acquire stays outside it, so a failed Acquire never releases a client it didn't get. The exception still reaches the caller unchanged. I also update the summary comment, which currently describes the leak. A test should make the client throw more than ClientPoolSize times and then check that a normal call still gets a client.